In the DX12 renderer, the fullscreen quad's vertex and index buffers are stored in fields called `analysisBuffer` and `analysisReadback`. Those names suggest audio analysis or GPU readback, which is not what these buffers hold, so anyone reading the draw or dispose code is misled. The fields should be renamed to match what they contain, with no change in behaviour.

Right now the setup code builds a four-vertex quad (position plus texcoord, five floats each) and six uint indices. It uploads both into upload-heap committed resources and stores them in `analysisBuffer` and `analysisReadback`. Every draw path then binds the first as the vertex buffer (stride 20, size 4 * 20) and the second as the R32_UInt index buffer. Dispose releases both. The names don't fit. `analysisReadback` is an upload-heap index buffer, not a readback. There is also a separate `analysisBuffers` per-frame array, and `analysisBuffer` is easy to confuse with it.

I'll rename the fields to `quadVertexBuffer` and `quadIndexBuffer`. That means editing the field declaration, the creation and SetData calls, each IASetVertexBuffers/IASetIndexBuffer site across the partial class files, and the Dispose calls. The `analysisBuffers` array stays as it is. I'll search the project for any remaining references to the old names so nothing is left pointing at them. Since this is a pure rename, a compile plus a quick render check that the quad still draws and disposes cleanly should be enough.